The shared types that the window tests use have been renamed across the project: the screen renderer interface, the sheet load queue, the viewport and its hit-test interface, the game window base class, and the runner property that exposes the queue. The window tests still refer to the old names, so the test project no longer builds. The tests need to follow the new names while checking exactly what they check today: sheet loading and measuring, text width, control names and reserved controls, queue counting, and viewport centring and hit-testing. That way these checks keep guarding the window code through the rename.

These tests use the window layer through several concrete and interface types. The stub screen overrides Render with an IScreenRenderer. The Load helper casts SessionRunner.Instance.LoadQueue to LoadQueue so it can call DropPending, AddSheet and IsLoading. LitSpan reads ActiveWindow.ScreenRect as an IViewport and uses its Height against the GL viewport. The sheet and text tests hold the active window as a GameWindowBase. The queue test builds a LoadQueue directly, and the viewport test builds a Viewport with an empty callback. The runner now declares its window as Encoder and its queue as SettingsStore, exposed through an ISettings property named SettingsStore. The old names therefore no longer resolve, and the file fails to compile even though nothing it tests has changed.

The fix is to swap each name for its new counterpart and leave every call and assertion alone. Render takes Renderer2. The helper casts SessionRunner.Instance.SettingsStore to SettingsStore. ScreenRect is read as HitTestTarget. The window locals become Encoder. The queue test constructs a SettingsStore, and the viewport test constructs a Scheduler. I keep the cast to the concrete class in Load instead of going through the ISettings interface. DropPending and the three-argument AddSheet are probably only on the concrete store, and the same cast pattern is used in the menu tests' load loop. I could also add using aliases that map the old names to the new ones. That would hide the rename and leave the tests disagreeing with the rest of the code, so I write the new names directly.

I have to check that the renamed types still have the same members with the same signatures. ScreenRect must still give a float Height, since LitSpan divides by it. Encoder must still expose HasSheet, MeasureWidth, MeasureTextWidth, GetControlName and IsReservedControl. Application.CreateWindow must return something assignable to Encoder. Scheduler must still take an Action and offer Resize, MoveTo and Right. The store's AddSheet must still accept both the two-argument delegate form and the id-text-bool form. Any of these could have shifted alongside the rename, and the compiler will catch it when I build.

No assertion should change, and that is the point. The checks should still require a measured width of 1024 for the loaded sheet, the name "A" for Key_A, "Unknown" for an out-of-range control, a reserved back button, and a viewport whose Right is 400 after the resize and move. If these pass with the same expected values, the rename has left behaviour intact.